When this type is deserialized as one part of a larger XML document, its ReadXml keeps reading past its own closing tag until the end of the input. Sibling elements after it get consumed and never deserialize. It should read only its own element, including an empty one, and leave the reader just after it.

Right now ReadXml loops on reader.Read() until it returns false. It matches elements named property_0, property_1 and so on by index. Nothing stops it at the element's own end tag, so it runs through the rest of the document. The containing serializer then finds nothing left to read. This breaks the IXmlSerializable contract: ReadXml starts on the wrapper's start tag and must leave the reader past that element.

I'll record reader.Depth and IsEmptyElement before the loop. I'll break when an EndElement appears at the starting depth. For an empty element I'll skip the loop entirely. After the loop, one final reader.Read() moves past either the end tag or the self-closing element.

The loop body advances the reader further when it deserializes each property. I still need to check whether that can leave the reader sitting on the wrapper's end tag, because the next Read in the while condition would then step past the end tag without the depth check ever seeing it. Tests should embed this type between sibling elements in a parent object and check that the siblings come back. They should cover an empty wrapper, a single property, and several properties.